The utilities tabs for Baxter, Comanche, Salem and Katahdin each carry their own copy of the same tile code: placement, header and subheader styling, hover colours, and a click that opens a tool as a dialog. Only the titles, descriptions, icons and target forms differ. Any fix or look change has to be made four times, and the copies can drift apart. Each tab should show exactly the tiles it shows today and open the same dialogs. Baxter's spread-spectrum tile must still open no form, and its unused subheader slots must still exist so the device panel can clear them.

Today BaxterUtilitiesUC is a plain UserControl. Its constructor fills the control, turns on AutoScroll and builds four tiles in AddControls. Each tile is a PictureBox placed in two columns by k Mod 2 and k \ 2, holding a blue Label header and a read-only multiline TextBox subheader. All three parts share the same Tag and the same handlers. MouseEnter and MouseLeave swap grey and white backgrounds. The click asks ToolForm for a form by index, returns early when it gets Nothing, and otherwise shows the form modally and disposes it, since ShowDialog does not dispose it. The Comanche, Salem and Katahdin controls repeat this almost line for line.

The plan is for all four to inherit ManhattanUtilitiesUC, which owns the tile building and the handlers. Each derived class passes in only its header strings, subheader strings, icons and an array of Func(Of Form) factories. I prefer factories to a per-class override of ToolForm. A fresh form is still built on every click, as the Select Case did, and a tile's label and its tool sit at the same index in one constructor call. The alternative the old code hints at is a shared module that builds tiles into any UserControl. That would still leave every class declaring its own PicBox, IconHeader and IconSubheader arrays and its own handlers, so it removes less of the duplication.

Baxter's spread-spectrum tile is the odd one. Its factory returns Nothing, so the base click handler has to keep the early exit on a Nothing form, or that tile would throw. SpreadSpectrumTile stays in BaxterUtilitiesUC, because BaxterDeviceUC uses it to handle that click itself. I still need to check how BaxterDeviceUC hooks the click, probably through PicBox or IconHeader at that index. Whatever it uses must stay reachable through the base class, with the same Friend access as before. Callers of the old Friend ToolForm also need a look, since the method leaves this class.

Baxter alone fills the spare IconSubheader slots, from HeaderString.Length up to the end of the array, with blank TextBoxes so the device panel can clear any of them. I keep that loop in the Baxter constructor after MyBase.New. It reads HeaderString and IconSubheader, so the base must expose both to derived classes and keep the arrays sized as before. The other three never filled their spare slots, and I leave them that way rather than change behaviour for them.

The base has to reproduce the current layout exactly: the column and row offsets, the scale factors, fonts, the IconColor blue and the hover colours. Otherwise the tabs will look different after the move. The four arrays passed in must also have matching lengths. A short icon or factory array would only fail when a tile is built or clicked, so the base should loop on the header count and the callers must line up.

A test should build each utilities control and check the tile count and every header and subheader text in order. It should confirm that clicking each part of a tile (picture, header, subheader) asks for the same form index. On Baxter it should confirm that the spread-spectrum tile opens nothing, and that IconSubheader entries beyond the fourth are non-null TextBoxes. A hover check that enter and leave restore the original colours would catch styling drift in the shared code.